Comments across the business components name the rejecting status wrongly. They say "Failed", "Fatal", "SystemError", "Warning" and other names, while the code checks BusinessStatus.Error. Readers are misled about which status actually stops processing. The comments should name the real enum members the code compares against.

In this file the validation method builds its constraint list and returns whether CheckConstraints(constraints).Status is not BusinessStatus.Error. The comment above it says "Only a Failed status rejects the request." Someone searching for a Failed member, or reasoning about which outcomes block the request, gets the wrong picture. I'm changing the comment so it says Error, which matches the comparison. The part about warnings passing is still true, because anything other than Error returns true, so I keep it.

The same drift shows up in many other business components. Their comments say Fatal, Fail, ApplicationError, SystemError, InternalError, ConstraintError, Exception, and even Warning, but every one of those checks compares against BusinessStatus.Error. One check instead requires Completed, and its comment wrongly says NoError. I'll fix each comment to match its own comparison. I won't change any logic, so behaviour stays the same and there is nothing new for a test to pin down beyond existing coverage.